The Burstly ad provider, like the other providers, lets callers switch it on or off but gives no way to read that state back. It also lacks the status queries and show/hide operations the ads provider contract expects. Callers need a uniform surface across all providers so that ad code can treat every provider the same way.

Right now BurstlyProvider's IsProviderEnable property is setter-only. It stores the value into isProviderEnable, but nothing exposes that field again. The class already tracks isCached, isAdShow and isBannerShow, yet none of them can be queried. The aim is for every IAdsProvider implementation to offer the same members, so I am bringing this class into line with the other providers being updated alongside it. That means a getter on IsProviderEnable, read-only IsCached, IsAdShowed and IsBannerShowed backed by the existing fields, plus GetAdTypes and the ShowAd, ShowMoreGames, ShowBanner and HideBanner methods.

For now the action methods simply return false to mean "not performed". GetAdTypes reports only fullscreen, which matches what the sibling providers return. I am deliberately not wiring the real Burstly calls here. The stubs keep the contract honest without inventing behaviour.

A test should pin down a few things. IsProviderEnable should round-trip whatever is set. The status getters should mirror their backing fields. Each Show or Hide call should return false.